The code around datagrams, notes and links carries needless clutter. There are redundant casts, extra parentheses, temporary variables used only once, and the odd name brushX. It should be tidied so it reads plainly. Behaviour must not change: drop positions, sizes, colours and fonts stay exactly as they are.

In the drop handler, Y is computed with the constant wrapped in parentheses, (64) / zoom. The parentheses do nothing. Division binds tighter than subtraction anyway, so 64 / zoom is the same expression. Removing them is purely cosmetic, and the X line and the dragged-icon offset are untouched. Since zoom is a float, 64 / zoom is still float division, so nothing changes for fractional zoom factors.

The same kind of cleanup runs through the related files. Int-to-float casts where the conversion is implicit go. Locals used once are inlined in the note size setters and in the property grid handlers. Parentheses around casts go, and brushX becomes brush. I have to be careful with selectedNote.Font = value: that only compiles if value is already typed as Font there, so I should check that. A test should pin drop coordinates at a couple of zoom levels, and check that note bounds keep X, Y and the untouched dimension after a resize.